Sea Towers is still described with the old trio of deck, classification and description attributes. It also uses layout and visual-trait values from the retired vocabulary. Other FreeCell, Klondike, Spider and pairing games are moving to the single consolidated game registration and the renamed presentation enums. Sea Towers needs the same migration so it registers with a stable identity in the FreeCell family, stays in step with its siblings, and still builds and lays out as before.

Right now SeaTowers carries three attributes. DefaultDeckSpecification asks for a duplicate deck. GameClassification marks it as solitaire with some thought, full deal and "tableau.*". GameDescription names it "Sea Towers" with the alternate name "Eastmont". Its layout builds a SideBySideLayout with SpreadDirection.Down. The reserves use VisualTraits with EmptyPileCue.NoSignifier and ContentFit.FullyFitSpares. Sibling games are switching to one Game attribute: a fixed GUID, the family name, a deck count, skill, difficulty and duration. They are also switching to SpreadDirection.Vertical/Horizontal, EmptyPileCue.None and ContentFit.Ignore. The old names probably won't survive, so SeaTowers has to follow.

I'll match BakersGame, which is the closest sibling. That means a new GUID, FreeCellBase.FamilyName, one deck, LevelOfSkill.MostlyChance, LevelOfDifficulty.Medium and DurationOfPlay.Within5To10Minutes. One thing to note is that "Duplicate" deck kind and the "Eastmont" alias don't carry over into the new attribute's arguments. Somewhere else probably needs to supply the name and deck, and that needs a look. The intent for the reserves stays the same: squared-up stacks with no empty marker. So the enum mapping is None plus Ignore, not a different visual choice. Down becomes Vertical, keeping the reserve row above the tableau. The GUID must be unique and must never change afterwards. A test should check that SeaTowers is discovered with that id and family. It should also check that the layout still puts its two layout parts vertically, with the reserves drawn square and no empty cue.